Picking a stage can start the wrong song. If I change the song on one stage button with its arrow, then change another button's song, and then pick the first button, the game uses the song last shown on the other button, not the song on the button I picked. Separately, every stage pick or close adds another position tween to the bottom bar, so tweens pile up on it. A pick should always use its own button's shown song, and the bottom bar should move with a single tween.

Right now, when a button's arrow changes its shown song, ButtonController writes that song's serial number, ability, BPM and info list into Avatar.instance() at once. A later click then relies on whatever those globals hold. In the click handler, one branch sets NowPlayingStage_InfoList to SongInfoArray[0], and the else branch does nothing. So if another button's arrow was pressed in between, the click picks up that other button's song. My fix is to have the else branch set NowSongSerialNum, NowSongAbility, NowSongBPM and NowPlayingStage_InfoList again from SongInfoArray[NowThisButton_SongSerialNum]. The shown-song update can stay as it is. I only fix the comment so it no longer says a click relies on it.

The bottom bar has a second problem. ButtonController, RandomButtonController and Press_Exit_Button each call AddComponent<TweenPosition> on ImageButtonAtBottom, so every open and close adds another component. Using UITweener.Begin<TweenPosition> with 0.2f finds the object's existing tween or adds one, then restarts it. The from, to and duration values each caller sets afterwards still apply, so the motion stays the same, and there is no need to destroy tweens by hand. All three callers need this change, or the count still grows.

The tests should pin down two things. First, change songs on button 1, then button 0, then pick button 1's item: the song name should read "Morning Song" and NowSongSerialNum should be 1. Second, after a second stage pick, and after a random-song pick, ImageButtonAtBottom should carry exactly one TweenPosition.